The address book's printing, group mailings and group-window workflows have no test coverage. Tests for them need the same screen-preview and PDF-text line helpers the letter tests already use. These helpers are closed to other test classes today, so they get copied or go untested.

BriefTests has two Private Shared helpers. Vorschau counts the dark pixels a preview control shows on screen. Zeilen splits extracted text on line feeds and form feeds, trims each piece and drops the empty ones. The new address-book tests need exactly this. The print test, for example, turns PDF output into trimmed lines and compares them with expected entries. Copying Zeilen would let the two versions drift apart over time. A shared helper module is possible, but it would move code the letter tests rely on without a real gain.

So I am widening both functions from Private to Friend. Other test classes in the same test assembly can then call BriefTests.Zeilen and BriefTests.Vorschau, while the helpers stay out of any public surface. Their bodies do not change, so the letter tests behave as before. What matters is that callers such as AdressbuchTests compile against them. Their assertions then pin down the split and trim behaviour they depend on.